Restoring a battle from its saved record is broken in two ways. It throws a null reference when the player or enemy has no emotion component, both when recovery begins and when it ends. It also never starts the first turn after the recorded mulligan is submitted, so the replayed action commands run against a battle that has not begun. Recovery should work for every kind of participant and reach the same state as live play.

The recovery setup turns off enemy AI and sets Emotion.Enable to false on both _battlePlayer and _battleEnemy. In the completion path it sets them back to true. Emotion is probably optional for some participants, so either point can dereference null. I'll switch those four writes to null-conditional assignment rather than wrapping each in an if. That keeps the toggle symmetric and silently skips participants without one. This needs a compiler that accepts `?.` on the left of an assignment, which I still have to confirm for the project. After mulligan submission, the code marks the player ready and goes straight to queuing _commands with _needUpdate set. Nothing calls StartBattle, which in live play runs once the mulligan finishes.

I'll register StartBattle's result through VfxMgr.RegisterSequentialVfx. Sequential registration should keep the turn-start effects ordered ahead of the replayed commands instead of running beside them. The enemy view accessor has become BattleView, so the ClearPlayQueue call moves to that name. I'll check that other callers of BattleEnemyView are updated the same way. A test should recover a battle where one side lacks Emotion and confirm there is no exception on entry or exit. A second test should check that after recovery the turn state matches a live battle at the same point, with turn one started exactly once and not doubled by the replayed commands.